The configuration manager code produces compiler warnings and carries noise. Catch blocks declare an exception variable they never use, and the application code setting is wrapped in a needless conversion. We want a warning-free build with exactly the same runtime behaviour.

Today the constructor sets Appcode by passing configuration["appSettings:ApplicationCode"] through Convert.ToString. The configuration indexer already returns a string, so the call resolves to the string overload, which returns its argument unchanged, null included. Assigning the indexer result directly therefore keeps a missing key as null rather than turning it into an empty string. I still want to confirm that Appcode is declared as string. Separately, the try block around UpdateAppSettingInfo catches Exception as ex and only rethrows. The unused ex triggers an unused-variable warning.

I keep the catch with a bare throw instead of deleting the try/catch. Dropping the variable is enough to silence the warning, and rethrowing with throw keeps the original stack trace. The same catch (Exception ex) pattern sits in a companion file, so I fix it there too. A test should check that Appcode matches the configured value and stays null when the key is absent, and that exceptions from UpdateAppSettingInfo still propagate unchanged.